The external form auto-fill editor has no test showing that its page images and field boxes actually reach the page script in the web view. The form history viewer's equivalent path is already covered, but a regression in the auto-fill editor's web view wrapper (pages missing, image URLs dropped, field boxes not sent) would go unnoticed. I want a test that drives the auto-fill editor view model and its external-editor web view wrapper end to end. It should confirm that the page and its image URL, and the field boxes, are handed to the page script.

The test class already has a history-viewer test. It builds an ExternalFormHistoryControlViewModel whose page factory is an inline lambda that constructs a FormViewerFormPageTemplateViewModel around a ResourceViewModel. That test also keeps an `image` stub variable that exists only to be passed as the page's image resource. The auto-fill editor needs the same kind of page factory, so copying that lambda into a second test would duplicate a long, noisy constructor chain.

I'll pull the factory out into a private static method, FormPage, that takes an IFormPageTemplate. It builds the page view model with its own RecordingLogger, ImmediateSchedulerProvider and stub trackers. Both view models accept it as a method group. The history test then passes FormPage directly, and its page stub can inline the resource stub because nothing else uses `image`. The shared method uses fresh logger and tracker instances rather than the test's locals. The history test should not inspect what the page view model logs, but I should make sure it doesn't, or its assertions could shift.

For the new test I need a page on page 2 with width 600 and a stub image resource. The form service returns that page from GetFormPageTemplatesAsync. There is a single checkbox field, FormAutoFillCheckboxFieldViewModel, built from a field template with id "f1" and one field box "b1". The editor takes its fields as a DynamicData SourceList of BaseFormAutoFillFieldViewModel, so I need that using plus the AutoFill namespaces. ExternalFormAutoFillEditorControlViewModel also needs a field-box factory, given as a lambda producing FormViewerFieldBoxViewModel, and an EditorOptions holding a stub form with a null second argument. I'll check that null is acceptable there for this path.

On the web side, the IFormAutoFillEditorWebViewDelegate stub returns a temp file whose Url is "file:///page2.png" from CreateLocalTempFileFromStreamAsync. The user manager supplies an en-GB user, matching the history test so any locale-dependent output stays stable. The wrapper under test is ExternalEditorFormAutoFillEditorControlWebViewWrapper. I activate the view model's Activator before calling InitAsync so its reactive subscriptions are live. With the immediate scheduler, the page load should complete synchronously.

The assertions read the first argument of every recorded EvaluateJavaScriptAsync call. First, the exact setPages script must be present: page number 2, the temp file URL, and size with width 600 and height 0. Height is 0 because the stub has no height configured. Pinning the exact string keeps the page JSON shape fixed, so a renamed property or a lost image URL fails the test. For fields I assert more loosely: some script starts with the setFormFields prefix and contains "b1". That proves the field box reached the script without freezing the whole field JSON, which carries more detail such as checkbox value and type that I don't want this test to lock down.

One edge worth noting is ordering. If the fields are pushed before the pages arrive, or pages are pushed only on a later change, the exact-match assertion catches missing page data but not order. That is acceptable for this test. Choosing page 2 instead of 1 guards against a hardcoded or index-based page number. No production code changes are planned.